The method that saves an expert's measurement queue to disk can run while other threads change the in-memory queue. The file it writes can then be inconsistent or the write can fail. Saving should always produce a consistent snapshot, with no interference from concurrent queue updates.

ProcessQueue_Save builds a path under ExpertsDispatcher.ExpertsFolder for this ExpertID. It writes the queue through an XmlTextWriter into a ".tmp" file, deletes the old queue file and moves the temp file into its place. Nothing in it holds a lock. Code elsewhere that adds to or trims ProcessQueue during that iteration could probably throw a collection-modified error or leave a half-written snapshot. Two concurrent saves could also race on the same temp file and on the delete-then-move pair.

I'll wrap the whole body, from path construction through the final Move, in lock (ProcessQueue). That serializes saves with each other, and also with any other code that locks the same object. The counting method that follows, and every place that mutates ProcessQueue, still need a check that they lock the same object. Otherwise this lock guards only against other saves. A test should run enqueues alongside repeated saves and assert that no exception occurs and the file always parses.